Several server-side operations in the B1 server enabler misbehave. XML imports hand the file path instead of its content to the link-stripping step and to the element count. A failed import rolls back silently and the caller believes it succeeded. Deleting a project returns the wrong code. Journal voucher lines all read the same values from the whole document. Imports and journal entries must process the right data and report failures honestly.

In the import routine, `Utility.StripSboLinks` receives `filePath` directly. It probably treats its argument as markup, so it strips nothing useful, and `GetXMLelementCount` then gets a path rather than an XML string. I'll read the file with `File.ReadAllText` and pass the content. Because I'm now passing a string, I'll also set `runnerCompany.XMLAsString = true` before counting, so the DI API treats the argument as XML. In the catch block the transaction is rolled back when `InTransaction` is set, but the exception is then swallowed. I'll rethrow after the rollback so callers see the failure, and a count of zero still skips the transaction. In the project delete, the method returns `prj.Code`. I'll return `prjParams.Code`, which is the parameter object actually passed to `DeleteProject`.

The journal voucher loop is the subtle one. Each lookup such as "//TaxPostAccount" starts with //, so on an attached element it searches the entire document, and every row picks up the first match. I could rewrite every XPath to be relative, but there are many lookups through `Helper`. Copying each row into a detached `XElement` makes it its own root, so // stays inside that line. I'll rename the loop variable and keep `LineEntry` as the copy, which leaves the lookups as they are. A test should use two lines with different TaxPostAccount values and check that each is set separately. Further tests should check that a failing import throws and that a delete returns the requested code.